While a pump performance test runs, its status is read from the ECM both when the test starts and whenever the status monitor fires on another thread. A running status read just before the test ends can still be reported after the end, so the page may briefly show "running" over "Test passed" or a stop reason. The status read at start and on each update should be handled the same way. A status that cannot be read should be reported as a read failure without ending the test. Once the test has ended, no stale running status should reach the page.

Today the status is followed in two places. Start calls OnStatus(CheckTestStatus()). The monitor handler reads the raw TestStatus value itself, stores it in TestStatus, and calls OnStatus. If that read fails, it falls through to the shared ReadOperationFailed report. OnStatus ends the test on a non-running status. Otherwise it raises TestStatusUpdated if CurrentTestState is Running. That check and the raise are not atomic. A monitor thread can read a running status, pass the Running check, and then lose the race to another thread whose status ends the test. The stale running update then arrives after the end.

I want one path. A single FollowStatus reads the raw value and, on failure, reports ReadOperationFailed and returns without ending the test. On success it sets TestStatus and calls OnStatus. Start and the monitor handler both call it. Start then behaves exactly like a monitor update, and the handler gets simpler. The display-value branch for the other monitors keeps its behaviour, including the read-failure report.

In OnStatus, the end path returns early. The running path takes stateLock and checks CurrentTestState inside it before raising TestStatusUpdated. This only helps if EndTest changes the state under the same stateLock, so I still need to confirm that. I could drop stale updates in the view instead, but the model is where "test ended" is known. One edge case: the event is raised while the lock is held, so a handler that re-enters the model and waits on another thread could deadlock. I should check what subscribers do.

Reports now come from monitor threads, so the status area on the page has to be built on the page's thread, or an older text can overwrite a newer one. The UI tests should no longer need a fixed pump after each click. They should assert that a passed status stays shown and the test is inactive, and wait for the log files, which are written after the end is shown.